The image kit class carries a set of one- and two-letter alias properties (v, W, na, oc, lz and others) that just forward to the real members ImageState, m_nIndex, mi_Image, PWHandle and IsSaveBackImage. They make the effect wrapper and the crop tools hard to read: a reader has to look up what "W" or "oc" means every time. The aliases should go, and every caller should name the real member directly. Nothing may change in behaviour: page selection, status handling, copy-back and redraw must work exactly as before.

The effect wrapper reaches into the kit through these aliases everywhere. imageKit.v guards CheckSecretImage, the check near line 1387 and PrepareSource. imageKit.W picks the page for StartBitmapAccess, EndBitmapAccess and the Get/SetBitmapPixel overloads, and it chooses between imageKit.ow and imageKit.na[...] when the source is prepared and when results are copied back. imageKit.oc and imageKit.lz gate and flag the redraw after a successful copy. Each alias is a one-line forwarder: v returns ImageState, W gets and sets m_nIndex, na returns mi_Image, oc returns PWHandle, and lz gets and sets IsSaveBackImage.

The problem is readability, not correctness. A name like W hides the fact that -1 means "the main image" and any other value indexes the page array. When the kit class drops these forwarders, this file stops compiling until every use is renamed. So the work here is a mechanical substitution, and it has to be exact.

I could keep the aliases and only rename them in comments, or mark them obsolete and leave them in place. But the point is to get rid of the second vocabulary, and the kit class removes them outright. Pointing callers at the real members is the only approach that leaves one name per concept. I'm not adding wrappers such as PageIndex here either. PageIndex already exists but is read-only, and W was also assigned elsewhere, so m_nIndex is the member that matches both uses.

The edge cases are all about keeping semantics identical. The -1 branch must still select ow, or route through bqy on copy-back with li cleared first. Any other index must still go to mi_Image[m_nIndex] or sw(result, m_nIndex). A failure must still clear that same slot. The ImageState>1 guards keep the same comparison they had through v, because v simply returned ImageState. Whether that comparison is meaningful, given that the getter yields 0 or 1, deserves its own look. A rename should not quietly change it. The redraw condition keeps its shape: bl, then a non-zero PWHandle, then mx.Visible. Setting IsSaveBackImage directly is the same store that lz performed.

The other callers need the same treatment. The crop tools use v, pm, pn, lj and lk. Those become ImageState, PreDisplayPositX/Y and fZoomRatioX/Y, including the Roi helpers and the clipping checks. The burn-in code saves and restores W, which becomes m_nIndex, and reads T, which becomes BitCount. Comments that name the aliases should be updated where I touch them, so they don't point at members that no longer exist. A few explanatory comments here still say "imageKit.v above 1", and those are worth tidying too. I also need to search the rest of the project for any remaining use of the removed names: v, T, W, na, lj, lk, j, J, pm, pn, ls, lt, lz and oc. The compiler will find them, but grepping the comments helps.

Tests should pin down behaviour that goes through the renamed paths. With the main image selected (index -1), an effect should still replace ow. With a page index, only that page's mi_Image slot should change, and a failed effect should leave that slot null. Pixel get/set on a page should read and write that page. After StartBitmapAccess and EndBitmapAccess, the edited image should be copied back to the right slot. A successful copy while the kit window has a handle and mx is visible should still set IsSaveBackImage and trigger PWDraw. The burn-in path should restore m_nIndex on its early returns.